In the ad button setup, the local variable `hBtnTransform` holds the "btn" object that `chocoUtils.FindInChildren` finds, not a Transform, yet the code then reads `.transform` from it. The misleading name confuses readers. Rename it so it says what it holds. Behaviour stays the same.

When the button starts up, `chocoUtils.FindInChildren(this.gameObject, "btn", false)` looks up the child called "btn". If ads are stopped or nothing is found, the object is deactivated and setup returns early. Otherwise `m_BtnTransform` is set from that result's `.transform`, which gives the show and hide positions. Calling the result `hBtnTransform` suggests it is already a Transform. That makes the `.transform` access look redundant and sets it up to be confused with the real `m_BtnTransform` field. The fix is to rename the local to `hBtn`. Changing the field or the lookup instead would widen the change for no gain.

This is a name-only change. The null check, the `isStopped()` guard, the early `SetActive(false)` and the position math all stay as they are. All three uses must be renamed together so the code still compiles. Along the same lines, I am also fixing the misspelled `m_Analytlics` field in the analytics class. No new test is needed beyond the existing build and behaviour: the button still hides when "btn" is missing.